The CTF export's Free School Meals history section reads the FSM table using its old column names for the start and end of each period. The table's columns are now called StartDate and FinishDate, so that part of the export no longer matches the schema. The export needs to read the current columns so each pupil's FSM periods come out with correct start dates and, where recorded, end dates. The setup test data needs to use the new columns as well.

Right now the FSM history block in frmSetupCTFExport queries FSM for the student, ordered by FSMFROMDATE. It writes FSMstartDate from FSMFromDAte and writes FSMendDate only when FSMToDAte is non-empty, so an empty value leaves the instance open-ended. The FSM table now names these columns StartDate and FinishDate. The old names probably no longer resolve: the query's ORDER BY would fail, or the row lookups would throw. The fix is a straight rename in four places: the ORDER BY, the start-date read, and both the emptiness check and the value read for the end date. Everything else stays the same. That covers the review date taken from the students row, the yyyy-MM-dd formatting, the fixed UKcountry of ENG, and the rule that an empty end date means no FSMendDate element. I don't want a column alias in the SQL that keeps the old names alive, because that would hide the schema change. Any other code that still uses the old FSM column names needs a look.

The setup test seeds an FSM row for student '1' and should insert into startdate and finishdate instead of the old columns. It should confirm that the exported FSMinstance has the 2024-09-01 start and the 2025-07-18 end. Ideally it should also cover a row with no finish date and check that FSMendDate is left out.